A commented-out command should look italic in the scenario diagram, but the styling goes through the item's own Font. That affects the whole item and does not reliably reach every child text, such as the if/else item's command button and its "then"/"else" labels. The texts of a commented-out step should show in italics consistently, and all other steps should show in regular type.

Right now setCommentedOutStyle builds a new Font from this.Font with Italic or Regular and assigns it to the item. That relies on ambient font inheritance. A child that sets its own font, like the if/else item's btnCommand, which will carry an explicit Tahoma Appearance.Font with UseFont, never picks it up. So I'll work out the FontStyle once and apply it to each control in this.Controls, deriving from that control's own Font so its family and size stay the same. Only direct children are covered, not nested ones, which probably suits these flat items. Note that a DevExpress button may draw from Appearance.Font rather than Control.Font, so that still needs checking.

Along with this, the if/else designer drops its item-level Tahoma font and uses font autoscaling, and the label heights grow. A test should toggle commenting and check that each child's font turns Italic, then back to Regular, with size unchanged. It should also cover a null m_command staying Regular.